The camera-bounds code in CameraController gives its local variables names that don't match the trigger sides they hold. U holds right, D holds left, R holds up and L holds down. This makes the limit calculation hard to read and easy to break. Rename them so each letter matches its direction, with no change to camera behaviour.

When a cameraTrigger is set, this method computes _xMax, _xMin, _yMax and _yMin. It offsets the trigger's position by its right and left values times 25, and by its up and down values times 14. The arithmetic is right, but the temporaries are mislabeled. U carries right, D carries left, R carries up and L carries down. Anyone editing the method could easily pair the wrong value with an axis.

The smallest fix is to rename the locals so R, L, U and D match right, left, up and down. Each line keeps the same source field, the same multiplier and the same sign. Only the names change, so the computed limits stay the same, including when cameraTrigger is null, which still returns early. I could inline the fields and drop the locals, but keeping them matches the current style. A test should pin all four limits for a trigger with distinct side values, so any accidental swap shows up.